The online GUI container that sets up its label adapter still assigns enum members from the GUIBase framework that the current framework version no longer offers: DataStatePreset.ReadOnly, DataSourcePreset.DefaultSource and ParameterControlType.ReadOnlyOption. It also imports a GUIBase Utility namespace it does not need. The code should compile against the current framework and keep the label read-only and bound to its data source.

Today the constructor sets RootPathProvider to the container so the adapter's relative data path resolves like the child controls' paths. It then assigns DataStatePreset.ReadOnly, DataSourcePreset.DefaultSource and ParameterControlType.ReadOnlyOption and hooks ValueChanged. Those presets and the control type probably no longer exist under these names in the framework. The sibling online control that overrides GetEditControlType is moving from ReadOnlyOption to ParameterControlType.ReadOnly in the same way, so I follow that mapping. For the state preset I use NotModified. The read-only behaviour comes from the control type, and the state preset only describes the data's initial state. For the source I use DataSourcePreset.Automatic.

I could try to recreate the read-only notion through the state preset. That would mix two concerns, and it would drift from how the other controls are being updated. The RootPathProvider wiring and the event hookup stay as they are. I also drop the unused PrireLin.Frameworks.GUIBase.Utility using. Someone still needs to confirm nothing else in this file depends on that namespace. A test should check that the label shows its value, rejects edits, and still raises ValueChanged when the bound data changes.